The player game object still refers to the old names for equipment slots, implant slots and mouse model types, while the rest of the project now uses one shared set of enums and types. The player code should read the same slots the loadout menu toggles and the model data defines: double ammo, regeneration, beacon, extended EMP, the two leg boosters and the tail. The lighting-quality toggle should move to Y and the camera-projection toggle to X. A projection change should reset to the default projection size. Without this, gameplay effects can read the wrong loadout entries.

The player object reads the loadout in many places, and each read indexes into scoreCard.playerEquip by casting an enum value to int. It does this for starting ammo, the ammo-purchase multiplier, regeneration, tail-spin sound and damage, EMP damage, the leg boosters and the shield bonus. Those reads still use EPlayerEquipment and EPlayerImplant. The menu code that toggles the same arrays, and the model code that builds the per-stance tables, now use EEquipment, EImplants, EInvTypes, EStance.Standing/Prone and EMaps. Since the arrays are indexed by plain integers, the player code must use the same enum the menu uses. If it does not, it either fails to build or reads a slot the player never chose.

I map the equipment reads as follows. Ammo becomes EEquipment.DoubleAmmo, both for the starting-ammo doubling and for the stacking ammoMultiplier. Regeneration keeps its name. MachineLathe becomes Beacon, EmpCharge becomes ExtendedEMP, BoosterLeg and BoosterTorso become EImplants.LeftLeg and RightLeg, and Shield becomes Tail. I keep the arithmetic around each read as it is. Two boosters still double moveSpeed and add 50 HP, and one booster still gives ×1.25 and adds 25 HP. Tail adds 50 HP. EMP damage is 1 plus the ExtendedEMP level. Tail-spin damage is 2 plus 5 times the Beacon level. I also update the comments that name these slots so they match.

The weapon-fire lookup has the same problem with types. mouseModelSet.stance holds MouseModelSetStance and weaponFire.stance holds Vector3Offsets, so the locals get those types and not the stale MouseModelStance and MouseModelWeaponFire. The stance index still comes from scoreCard.playerEquip.stance. The model code sizes these arrays by stance: Standing gets five fire offsets and Prone gets three. So the offsets lookup by playerWeapon.weapon.templateIndex is unchanged and still depends on the weapon being valid for the current stance.

The Beacon level is also used to index gameSounds.mouseTailSpin. The menu flips equipment between 0 and 1 with 1 - value, so the index should stay 0 or 1. I should still check that mouseTailSpin has an entry for each value. I would rather not clamp here, so the sound choice keeps reading the level directly as it does now.

The input toggles move from LeftThumbstick/RightThumbstick clicks to Y and X. They still fire only on the press edge, using prevGamePadState.IsButtonUp. Lighting still cycles through 0, 1 and 2. Projection still flips between 0 and 1, and 0 still sets bOrthographic. After a projection change, the size passed to SetProjectionSize becomes ViewControl.defProjSize and no longer the render width and height, so both modes go back to the same default framing. Y and X probably have other bindings elsewhere in the arena screens, and I need to check for clashes.

Tests should check each slot mapping through its effect. With DoubleAmmo on, ammo at equip and reload should be twice the template's startingAmmo, and the purchase multiplier should be 2. With both leg implants on, speed should double and HP rise by 50. With Tail on, HP should rise by 50. With ExtendedEMP on, EMP damage should be 2. With Beacon on, tail-spin damage should be 7. With Beacon off, it should be 2. Pressing Y once should advance lighting by exactly one step, pressing X should flip bOrthographic, and holding either button should not repeat the toggle.